On the ad-style waiting boards, the status update that runs before the next call is picked does not reliably hit the patient who was last announced. It should always touch the previous caller on every layout. Otherwise queue states drift and patients can be shown or called wrongly.

In DpLengthWithAdForm, an earlier step runs an update through modCommon.DpExecute. It is filtered on jd_chart, jd_time, jd_check '2' or '0', and today's jd_ymd. It uses pChart and pTime. Those same variables are later filled by the call popup, which then updates that patient by chart and time. So at the earlier point, pChart and pTime hold whatever the last pass left in them, or nothing useful. They are not a recorded "last announced patient". The earlier update can therefore match the wrong row or no row.

My fix is to save the chart and time into DIR right after the popup's update, and to use DIR.chart and DIR.jdTime in the earlier update. I prefer this to keeping more local state on the form, because DIR probably outlives a single form. The same fix goes into the other board forms, which have the same pattern.

On the first run DIR is probably empty, so the update should just match nothing. That needs a check. A test should show a patient set to '3' pops up once and ends up marked '1'.